The item screen's form code no longer builds against the rest of the project. It still uses the Intermec scanner library and a Services namespace, compares the serial settings against enum types those settings no longer have, sets the dimensions input through a field enum that input no longer offers, calls pack and close helpers by names or arguments that no longer fit, and defines its own close-options check. It needs to compile again and keep its behaviour. The serial prompt must still be skipped when either setting says no. Cancelling a close must leave the form usable, not locked.

Today the serial prompt returns false early when GlobalInfo.Items.Serials equals gclsStockCodes.eYesNo.No or GlobalInfo.Options.SerialCapture equals clsOptions.eYesNo.No. Those properties are now typed differently. The item's serial flag is a clsItem.eSerialType, where None means no serials, and the capture option is a clsOptions.eSerials with No. I map each check to its current "off" value, so either setting still skips the prompt on its own. The dimensions entry assigns Input.eHHField.FLength. Input.Field now takes an int, so I pass (int)eCurrentField.Dimensions, which matches the CurrentField set just before it. The Intermec.DataCollection and Services usings go because nothing here needs them any more.

The pack and close flow is the other half. After the NextMatch loop the code calls EndPackAsync(fr), but fr is probably not a usable callback in that scope. EndPackAsync now takes an Action onReturn and invokes it null-safely, so I pass null: the pack is closed and nothing follows. This file defines its own CheckCloseOptionsAsync, which ignores its Cancel argument and builds a return-from-tare action it never uses. The partial form class probably provides this check elsewhere now, and that copy would clash with it, so I drop it rather than fix it here. I still need to confirm the other definition has the same signature. In Close_Selected, both the cancel and retry paths call DisableForm(true), which leaves the screen locked after the user backs out. They should call EnableForm(). The success path calls CloseGo, which should be CloseConfirmed.

A test should show two things. An item with serial type None, or capture set to No, gets no serial prompt and returns false. Cancelling at either close step leaves the form enabled, while confirming ends any open pack before CloseConfirmed runs.